Uploading a file whose name has no dot makes the upload methods crash with an unrelated exception instead of the normal "file not set" rejection. Extension detection should handle names with no extension, or with dots only in a folder part, and should reject those files cleanly.

Both upload methods take the extension with file.FileName.Substring(file.FileName.LastIndexOf('.')). When the name has no dot, LastIndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException before CheckExtensions runs. So the caller never gets the MessageSystem.FileNotSet message. A name whose only dot sits in a folder segment, which some clients send as a full path, would give a nonsense "extension" that spans the separator. Path.GetExtension avoids both problems. It returns an empty string when there is no extension and only looks at the last path segment. Guarding the index by hand would fix only the first case.

Both call sites need the same change. The file probably needs a using for System.IO, and I still need to check that. An empty extension should probably fail CheckExtensions, but I need to confirm that too. Tests should cover three cases: a dotless name produces the FileNotSet exception, "Report.PDF" yields ".pdf", and a dotted folder name does not confuse detection.